The code that unpacks the will-send-request info block reuses a local called `tmpPtr` for every string field it reads: url, newUrl, method and referrer. The name gives no hint that each value is a wke string handle that has to go through `wkeGetStringW` before it becomes a character pointer. Readers can mistake it for a raw text pointer. I want the local renamed so its role is clear. Behaviour, field offsets and results must stay exactly the same.

Today the getter reads the struct at `this.m_info.willSendRequestInfo` at fixed offsets. It reads `isHolded` as an Int32 at offset 0. At offsets 4, 8, 20 and 24 it reads a pointer into `tmpPtr`, passes it to `MBApi.wkeGetStringW`, and converts the result with `MB_Common.UnicodePtrToStr`. `resourceType` and `httpResponseCode` are Int32 reads at 12 and 16, and `headers` is kept as a raw IntPtr from 28. The pointer read at each string offset is not text. It is a handle that `wkeGetStringW` resolves into a wide-character buffer. Calling it `tmpPtr` hides that two-step conversion. It also makes the variable look interchangeable with `headers`, which is stored unconverted.

I'm renaming the local to `stringHandle` and changing nothing else. I thought about giving each field its own variable (urlHandle, newUrlHandle and so on). That adds four names and removes no confusion, because each handle is used once, right after it is read. A small helper that reads and converts in one call would be tidier, but it is a larger edit than the wording problem justifies. The existing comment already explains the 4-byte stride and the 32-bit assumption, and I leave both as they are. This rename does not touch the pointer-size dependence.

No other code refers to this local, so nothing outside the block changes. The offsets, the read order and the calls stay identical, so the resulting info object should be the same as before. A test, if one is worth writing, would build a 32-bit-layout buffer with known wke strings at offsets 4, 8, 20 and 24 and Int32 values at 0, 12 and 16. It would then check that every field comes back as expected and that `headers` equals the pointer written at 28.